The test helpers that set up and read back the database build every statement by pasting values straight into the SQL text. This happens in the store, stock, purchase, sales, price and item inserts, the settings row written on reset, and the date filters the tests read back with. The strings are long and easy to get wrong, and each value needs the right quoting and formatting in text. I want the helpers to take the statement and its values separately, with the values passed alongside the SQL and not spliced into it. The tests should still set up and check exactly the same data.

Right now `Sql` takes a ParamArray of statement strings, opens one `MySqlConnection` and runs each one as its own `MySqlCommand`. `Rows` and `Values` take a single finished string. Every caller builds that string itself. `Item` builds a `strKey` prefix from the company, store and JAN, then concatenates the counts, amounts and `Ymd` dates into seven INSERTs that it hands to one `Sql` call. `Reset` splices the two markup values into the SNAME insert. The tests do the same with `Ymd(Today)` and similar dates in their WHERE clauses.

The fix I want is to let each helper take one statement plus a ParamArray of values, and bind those values as named parameters `@p0`, `@p1` and so on, by position. A ParamArray has to be the last parameter, so `Sql` can no longer take several statements in one call. I'm giving up the batch form. `Item` will call `Sql` once per insert. That means seven connection opens where there was one. For test setup that cost is fine, and each statement then sits next to its own values, which is the point. I also considered keeping the batch and pairing each statement with its own array of values. That makes every call site clumsier for no real gain.

The command construction should live in one private helper that `Sql` and `Rows` both use. It creates the `MySqlCommand` on the connection and adds each value with `AddWithValue`. `Values` just forwards its array to `Rows`. Passing an existing array into a ParamArray passes it through unchanged, not wrapped, so the positions stay the same. With the command built inside the `Using` header before `cnn.Open()`, both objects are still disposed together, and the command is only run after the connection opens.

There are some edge cases. Statements with no placeholders, such as the `DELETE FROM` loop in `Reset` and the `UPDATE SYOHN` in a test, pass an empty array. The loop over `0 To Length - 1` then adds nothing, so they behave as before. Table names can't be parameters, so the DELETE loop keeps building its text from `strTable`. Several inserts write the same amount into two columns (UKEI/UKEIS, UKIN/UKINS, TAUKEI/TAUKEIS). I'll reuse the same placeholder twice there rather than pass the value twice. That depends on the MySQL connector accepting a named parameter more than once, which it should. The values go in with the .NET types the callers pass, so `lngJan` binds as a Long and the `Ymd` results as whatever `Ymd` returns, probably an Integer. The rows written should then be the same as before.

The callers in the other test classes must move to the new form. `C_IDOTZ` ends in `S_DATE = @p0`, and the tests append their ORDER BY or extra condition and pass the date as a value. The IDOTZ inserts that write two rows take two values. I still need to check the rest of the project for any call that passes more than one statement to `Sql`. Under the new signature, the extra strings would quietly bind as parameter values instead of running. That would fail or do nothing, and the compiler wouldn't flag it.

For testing, the existing rule and job tests are the check. Their expected strings, such as the IDOTZ concatenations, the DENP counts and the "3,7" store list, should come out identical. That shows the parameterised setup writes the same rows and the parameterised reads select the same ones. If a placeholder is off by one, for example `intCd` and the start date swapped in BAIHN2, the price query results will change and those assertions should catch it.